Edits in the 8TO module's fields sometimes vanish without reaching the device. If I change a PWM or watchdog value, tab away and click back into the box before it has been written, the pending value is dropped. A value typed while a write is in progress can also be discarded when that write completes. Every edit the user makes should reach the module. Separately, loading a saved configuration should put the saved text into the PWM and watchdog boxes as written, not reject or reformat it before the boxes see it.

Tb_Enter currently does two things for the watchdog and the PWM period, duty and default-duty boxes. It sets the field's state to Blocked, so Read8TOModule's polling leaves the text alone, and it stores the current text in the shared oldValue. Tb_Leave compares against oldValue to decide whether anything was edited. The weak point is a field that is already Changed, meaning an edit is queued but Write8TOModule has not sent it yet. Entering such a field replaces Changed with Blocked and records the already-edited text as oldValue. When the user leaves without typing, Leave sees no difference and probably drops the field back to unedited, so the queued value is never sent.

The fix belongs in Enter. Before switching to Blocked, I check whether the state is Changed. If it is, I store null in oldValue. Null never equals the box's text, so Leave treats the field as edited and marks it Changed again. Otherwise I record the text as before. The check has to happen before the assignment to Blocked, which is why the oldValue line moves up. The alternative would be to make Leave remember the earlier state, but that needs a second per-field variable. The single oldValue only works because Enter and Leave come in pairs, and null fits that model without new state.

Write8TOModule has a related race. For each Changed field it copies the value, calls mm.WriteDevice, and only then sets the state to Unblocked. WriteDevice is slow. If the UI thread marks the same field Changed during that call, for example from a checkbox or a Leave, the later Unblocked wipes the mark, and the do/while loop, which repeats while any field is Changed, never sees it. If the user enters the box during the write, the Blocked state is overwritten in the same way, and polling can then replace text the user is typing. Resetting to Unblocked before reading the value and writing closes both holes: any mark made during the write survives and triggers another pass. The cost is that a value changed between the reset and the read may be sent twice, which is harmless. The same reordering applies to DefaultOutputs, Outputs, Watchdog, OutputsConfig and the three PWM arrays, and the sibling modules with the same Tb_Enter and write-loop pattern need the identical change.

ReadConfiguration parses the PWM values with ReadElementContentAsInt and the watchdog with Convert.ToUInt16, then writes the number back as text. That means the loader has its own idea of valid values, throws on anything else, and normalises the formatting. Reading each element as a string and assigning it straight to the TextBox lets the boxes' own handling judge loaded text the same way as typed text, which is probably the consistent behaviour. wd becomes a string, null until it is read. Because the catch rethrows, the assignment to watchdogTxt is only reached once wd has been read. The outputs bytes still go through Convert.ToByte, and I leave them as they are.

One edge case to check is the Leave side. It needs to handle a null oldValue when comparing, and an empty box after Enter on a Changed field should still count as edited. I also need to look at how Leave validates pasted or loaded non-numeric text, because that validation now has to cover the configuration path as well.

Tests should pin down four things. First, entering and leaving a Changed field without typing leaves it Changed and it gets written. Second, a field that is Unblocked and not touched stays unwritten. Third, a field marked Changed while WriteDevice is running is written on the next loop pass. Fourth, loading a configuration puts the exact saved strings into the PWM and watchdog boxes.